Several boolean checks in the editor hub are written as a comparison wrapped in `? true : false`, sometimes with extra parentheses or a negated equality. Examples are the batched-session test, the selection-present flag, the beyond-end-of-line test, the tab and word-wrap preferences, and the return values of the undo and lines setup helpers. The pattern adds noise and makes simple conditions slower to read. These should be written as plain boolean expressions with no change in behaviour. Separately, the pending-welcome-dialog field in the hub classes is a `bool` but carries an integer-style prefix, and it should be named like the other boolean fields.

The code computes a boolean and then passes it through a conditional that maps true to true and false to false. It does this in `IsInBatchedSession`, `IsVisualColBeyondEOL`, the assignment to `m_bHaveVSSel`, the `bInsertTabs` and `bWordWrap` locals read from `pLangPrefs[0]`, the single-line block check that compares `uEffFirstVisualCol` with `uEffLastVisualCol`, and the helpers that return whether `m_qLines`, `m_srpUndoManager` or `m_srpCompoundAction` ended up non-null. None of these ternaries changes a result. They only add parentheses and a second reading step. I plan to return or assign the comparison directly.

Most of these rewrites are mechanical, but a few need care. In `IsInBatchedSession`, the `&&` must still short-circuit, so `Canceled` is never read on a null session. Dropping the outer parentheses and the ternary keeps that ordering. The selection flag currently uses `!( ap[0] == ap[1] )`, and I want to write it as `ap[0] != ap[1]`. C# requires an overloaded `==` to come with a matching `!=`, so this compiles. I still need to look at `VI_TPos` to confirm its `!=` really is the negation of its `==` and not some separately written comparison that disagrees at an edge. Some helpers carry `[return: MarshalAs(UnmanagedType.U1)]`. The return type stays `bool`, so the marshalling attribute keeps applying the same way. In `IsVisualColBeyondEOL`, the comparison must remain strictly less-than, so a column exactly at the end-of-line position still reports false.

I am also renaming `m_iPendingWelcomeDialog` to `m_bPendingWelcomeDialog` in the hub classes. The field is declared `bool`, and the `i` prefix misleads anyone who reads it as a counter. The rename has to cover every site together: the declaration, the assignment at startup, the check and the reset in `ShowWelcomeDialogs`, and the check that restarts the welcome timer. Otherwise the build breaks. I am not touching the logic around the flag. This stays a naming change only.

Since nothing should behave differently, tests should pin down the existing boundaries. `IsInBatchedSession` should return false with no session, false with a cancelled session, and true with an active one. `m_bHaveVSSel` should be false when both saved positions are equal and true when they differ. The beyond-EOL check should return false at exactly the end-of-line column and true one past it. The tab and word-wrap flags should follow zero and nonzero preference values. A build across all hub files confirms the renamed field has no stale references.